The displacement-processing methods that return waveforms and coverage/feature information are moving from `ref` parameters to pure outputs. This lets callers stop pre-initialising locals that are never read, and makes it clear these values are results only. The recording properties' effective frame rate is also becoming a wider numeric type. The modal analysis code that gathers optical triax data has to keep building and behave as it does now. That includes the stereo and shift-overlap paths, the non-AI acquisition path, and the check that marks results invalid when waveforms are missing.

This code collects results after processing in two places. Each place has the same structure. When the project is stereo and there is no shift overlap, it calls `stereoProcDisp.GetFeatureInfo` with seven arguments: coverage type, counts, good count, percentage over threshold, and the two best-tracking point groups. When there is shift overlap, it calls `procDisp.GetWaveform` for X/Y waveforms, errors, distance, history and units, then `procDisp.GetFeatureInfo` for the three basic coverage values. The non-stereo path makes the same two `procDisp` calls when `AcquisitionType` is not `AI`. All of these currently pass `ref`, so every local has to be definitely assigned before the call, even though the methods only fill them.

I am changing those processing methods to declare `out` parameters. C# requires the call-site modifier to match, so every `ref` at these call sites has to become `out`, or the file will not compile. I considered keeping `ref` overloads alongside the new signatures. That would leave two ways to express the same thing and keep the misleading suggestion that inputs matter. A straight switch of the call sites is simpler and matches the intent.

The semantic difference I need to respect is that, with `out`, the callee cannot see what the caller held before, and must assign every parameter on every path. So I still need to check that none of the `GetWaveform`/`GetFeatureInfo` implementations ever read the incoming value, for example to append to existing history or reuse a buffer. If one did, `out` would silently change behaviour. I also need to confirm the callees assign something, possibly null, on early-exit paths, because the later check on `wfrmX`, `wfrmY` and, for stereo, `wfrmZ` relies on null meaning "no data" and setting `returnVal` to `enResult.invalid`. That check stays as it is. It only works if a failed fetch still leaves nulls rather than stale arrays. Stale arrays left by the caller cannot survive a call, since `out` overwrites them.

The second adjustment is `recProps.EffectiveFramerate`. The explicit cast I am adding implies the property is now probably a `double` rather than a `float`. `sampleRateOut` is still a `float` and feeds the new `OpticalTriax`, so I narrow it explicitly. I could widen `sampleRateOut` instead. That would spread into the triax type and whatever serialises it, which is more than this work needs. Frame rates sit comfortably within float precision, so the narrowing loses nothing meaningful.

Beyond this file, every other caller of these processing methods and every reader of `EffectiveFramerate` that assigns it to a `float` probably needs the same treatment. The compiler will point them out. The locals here could now drop their dummy initialisers. However, some of them are read after branches where no call happens, such as the `AI` path or the stereo no-overlap path that never fetches `wfrmX`. So those still need definite assignment, and I am leaving their declarations alone.

A test should run both the stereo and mono flows, with and without shift overlap, and with `AI` and non-`AI` acquisition. It should assert that the waveform arrays, distance, units and coverage values reaching the triax match what the processing object produced. It should check that a null waveform still yields `enResult.invalid`. It should also check that the triax sample rate equals the effective frame rate converted to float.